The ASERCOM logo does not reliably go away. When I select a compressor without the certificate, or run a calculation that finds nothing, the previous logo can stay on screen or reappear. The logo should disappear in both cases and stay gone, so users are not misled about certification.

Right now, both the selection handler and the routine that clears the results "clear" the logo by calling CreateGraphics() on ASERCOM_pic and painting it white. That only paints over the surface once. The control's Image property still holds the previous logo, so the next repaint (a resize, being uncovered, anything) draws it again. Worse, a test that reads ASERCOM_pic.Image cannot see any change, because nothing changes it. Since the logo is loaded into the control only when the found compressor has certASERCOM set, setting Image to Nothing is the natural reset. It lasts through repaints, releases the reference to the bitmap, and can be checked.

Both places need the fix: where a tree selection begins, and where Result_tree, ActCalcResult and Detail_grid are reset. The test should select a node whose compressor lacks the certificate and check that Image is null. It should then set a capacity that gives no results, click Calculate, and check that Image is still null.